The `SetExpression` methods in the customer-context request state classes are hard to read. Each condition is built into a throwaway local with an unclear, skipping name (`expr1`, `expr3`, `expr5` and so on) and then copied into the expression array on the next line. That doubles the length of every method and hides which field sits at which index. I want these methods to read as a plain list of index-to-condition assignments, with no change at all to which conditions a state checks or in what order. The same cleanup should apply across all the state classes, not just this one.

This is probably the approved state, judging by its comments and the ended state's comment about sharing conditions with it. Its `SetExpression` fills `this.expression` slots 0 through 9 with ten `ExpressionState` conditions. They require `CreatedDate`, `Managed`, `RecoveryCodeId`, `AcceptedDate` and `SendEmail` to be non-null. They require `Deactivated`, `ManagedSince`, `DeactivatedNote`, `FinishedDate` and `SendEmailError` to be null. Every condition is first stored in a local (`expr1`, `expr3` … `expr19`) and then assigned to its slot. Each local is used exactly once and never read again, so it carries no meaning. The odd-only numbering is unclear and does not match the array index, which makes it harder to check, for example, that slot 8 is `SendEmail`.

I'm going to drop the locals and write each `new ExpressionState() { ... }` straight into its slot. That keeps the one-statement-per-condition layout and the existing explanatory comments, which tie groups of conditions to what sets this state apart from the ended one. I considered building the whole array in one collection initializer instead. That would change how `this.expression` is allocated, and that allocation happens elsewhere in the class and still needs a look. It would also make the index of each condition implicit again. Direct indexed assignment is the smallest change that fixes the readability problem without touching structure.

There is little room for behavioural drift, but I need to be exact. Every `LeftExpression`, `Operator` and `RightExpression = null` must be carried over character for character, and each condition must land on the same index as before. Swapping a `"="` for `"!="`, or shifting a field by one slot, would silently change which requests count as approved. Removing the locals changes no semantics, since nothing captured or reused them. The rejected, ended and initial state classes get the same treatment. Their condition counts differ: ten for rejected, eight for ended and seven for initial. Each one has to keep its own count and ordering.

A test should pin the contents of `expression` for each state after construction. It should check the number of populated entries and, per index, the field name and operator, with a null right-hand side. It would also be worth checking request samples that sit on each state's boundary. A useful one is an approved-looking request with `SendEmailError` set, which should fail this state and, with its `FinishedDate` still null, also fail the ended state. That confirms the states still classify requests as they did before.